The mode constant for uploading saved parameters from the PC to the DORRIBEX is called FDOWN_MODE_SAVE_2_PC. That name says the opposite of what it does, so the upload code reads as if it were a download. Rename it so the direction is clear to readers and maintainers.

In dorribexRmt there are two gFdownMode values. FDOWN_MODE_SAVE_2_PC is 1, and a comment admits it actually marks the PC-to-device saved-params upload. FDOWN_MODE_DORRIBEX_2_PC is 2. The overwrite handler sets rmt.gFdownMode to FDOWN_MODE_SAVE_2_PC before the worker starts, and it then asks whether the DORRIBEX entry will be overwritten by the PC entry. The behaviour is correct, but the name contradicts it, and the comment only exists to apologise for that. I will rename the field to FDOWN_MODE_PC_2_DORRIBEX so it mirrors DORRIBEX_2_PC. I will keep the value 1, so the worker sees the same mode. I will also rewrite the comment to describe both directions.

This is a pure rename. Renaming is better than leaving the name and expanding the comment, because every reader of the mode checks would still have to know about the inversion. Every other use of the old name has to be updated too. The worker's branches in the remote module probably compare gFdownMode against this field, so those need a look. A search should turn up no remaining FDOWN_MODE_SAVE_2_PC. A test should confirm that this handler still sets gFdownMode to 1 and that the worker takes the upload path.